The tree combo box's drop-down ignores its DropDownWidth setting and always opens exactly as wide as the control itself. Users need to be able to make the drop-down wider or narrower than the box, for example to show long node texts. The hosted tree view should also sit flush at the top-left of the drop-down.

Right now ShowDropDown sets both dropDown.Width and treeViewHost.Width to this.Width, so whatever DropDownWidth holds is never used. Height already comes from DropDownHeight, which makes width the odd one out. The fix is to read DropDownWidth in both places, so the ToolStripDropDown and the hosted tree view stay the same size. I'm not clamping it to the control's width, because a drop-down narrower than the box should be allowed too. The default value of DropDownWidth probably matches the control's width, so existing layouts should look the same, but I'll confirm that.

While I'm at it, I'll set treeViewHost.ControlAlign to TopLeft so the tree view is anchored at the top-left of its host and not centred. The test should open the drop-down and check its width and height, and that TreeView.Top is 0. It should then close it, set DropDownWidth to 250, reopen it, and confirm the width follows.